Typing or pasting text that contains RTF control characters, such as braces or backslashes, into the rich edit control corrupts the generated RTF, because plain text is inserted as-is. Plain text should appear literally. Embedded blocks must still keep their RTF tags in the visible text. Separately, the control should cope with document elements that are not text print elements instead of failing on them.

Today `plainToRtf` opens the text with an RTF header and appends each raw line followed by `\par`. Any brace or backslash in user text is taken as RTF markup, so the result is malformed or renders wrong. I plan to escape each line through `new Plain(lines[i]).ToString()`, which probably produces RTF-safe text; that needs a look. There is one caller, the embed rebuild path, that passes `GetVisibleEmbedTextWithTags` output. That output deliberately carries RTF tags, so escaping it would break embeds. I prefer an optional `escape` parameter that defaults to true over a separate method. Plain callers then get the fix without edits, and only the embed caller passes false.

While in this file I also guard two casts. The count loop adds `(Document.Elements[i] as PrintElement).Length` without checking the type, and the caret code reads `(pe as PrintText).Text` the same way. A non-matching element gives null and throws. I add an `is` check in the loop and fall back to an empty string in the caret code. Tests should check three things: text containing `{`, `}` and `\` round-trips literally, embed visible text keeps its tags, and non-text elements no longer throw.